The alert helper on braviNexClass is named trShow_Interative, which is misspelled and inconsistent with the other tr-prefixed helper names. Callers across the view models and pages all use the misspelled name. Rename it to the correctly spelled trShowInteractive everywhere. While touching these spots, give the decoded image byte arrays one consistent, lowercase-leading local name across files.

In this view model, the catch block and the branch for a reply that is not a success both route their alert config through braviNexClass.trShow_Interative. The invoice loop decodes braviNexClass.strImageInvoice into a byte array named Base64Stream. That name describes the source format, not what the variable holds, and other files call the same thing ImageBytes. I want the helper spelled trShowInteractive, and the byte array called imageBytes everywhere. Behaviour stays the same. The lambda still captures the same array and builds a fresh MemoryStream per request.

The method has to be renamed where braviNexClass declares it, and every call site must move in the same change, or the build breaks. That covers the cart and order view models and the product page. The order view model also has its own private trShow_Interative wrapper, which should be renamed too. I'll search the project for any remaining trShow_Interative reference. No test is needed beyond the project compiling, since nothing observable changes.